Lazy navigation properties on the attachment models throw when the lookup for the related record comes back empty. Examples are the passport link and the attachment-type link, where a deleted or missing row produces an index error instead of a usable result. Loading an attachment whose parent or type row no longer exists should give a null reference, not an exception.

Today each getter, such as the ones for _NoncorporatePassportNoncorporatePassportFK and _NoncorporatePassportAttachmentTypeAttachmentType, calls a DTO `_X` query built from an `OTWB.B(...)` prefix plus the key. It then takes element `[0]` of the result. If the query matches nothing, that indexer throws, and the exception leaks out of a property getter. Callers that bind or serialize these models fall over on a single dangling foreign key. Switching to FirstOrDefault returns null on an empty result, which matches what the sibling models already return when the key is unset. That is why I prefer it to a Count check around the indexer or a try/catch. It needs a `using System.Linq` at the top. I'm applying the same edit to the other attachment models that share this lookup pattern.

One side effect is worth noting. Because the cache field stays null after a miss, every later access re-queries. That is acceptable for now. A test should pin down that an unmatched key yields null rather than throwing, and that a matching key still returns and caches the first row.